The ad wrapper in the menu has no test covering its behaviour. Nothing checks that a full-screen ad shows once per request, that the banner shows, hides and destroys, and that reloading restores the banner and the rewarded video. That coverage is wanted so regressions in this flow are caught.

Today the menu tests cover starting a mission and the language setting. Nothing exercises the Anuncios singleton. I want a test that drives its public calls through the stubbed ad types the tests already reference: InterstitialAd, BannerView and RewardBasedVideoAd. These probably expose static counters such as Shown and a loaded state on the rewarded instance, but I still need to confirm that those stubs track this state the way the test assumes.

The test starts from Menu() so that Anuncios.instance exists. It should pin down several points. A requested interstitial is shown once, and a second ShowFullScreenAd without a new request leaves the count at 1. HideBanner drops the banner count to 0, ShowBanner raises it to 1, and DestroyBanner drops it back to 0. Showing the rewarded video unloads it. Finally, recarga_anuncios brings the banner back to 1 and reloads the rewarded video. Checking the count after each call, instead of only at the end, makes a failure point to the step that broke.